Maze events that change a card in the deck, such as removing it, copying it or making it go first, do nothing when they come through the event handler, because that handler cannot reach the card helpers. Also, buying one treasure in the shop counts as more than one treasure for the per-run statistic and its achievement. Both should work: each event applies once, and each purchase counts once.

RemoveCard, FristCard and CopyCard are private instance methods on this manager. The code that dispatches maze event results (cases 71–75) lives in another class, so it has no clean way to call them. Their bodies only touch global state through Game.C_PlayerData and the message bus, so I can make them public static and call them as MazeManager.RemoveCard and so on. That avoids copying the deck logic into the other manager or looking up a manager instance. I still need to check that nothing inside them uses instance fields, and that the existing callers here still compile against the static form. Upgrade and change can stay where they are in the other class.

In the shop treasure purchase, after GetTrea(id) the code also increments GameSumTrea and calls TryAchieve(3, …). GetTrea probably does that counting itself, so a purchase counts twice. I'll drop the extra counting here. A test should buy one treasure and expect GameSumTrea to be 1, then fail a purchase on low gold and expect it to stay 1. It should also check that the make-first event sets Frist on the chosen card.